The codebase has misspelled identifiers scattered through it, such as a local named `pRooFolder` in `ExcelFinder.AddFile`, along with similar typos elsewhere. Misspellings make the code harder to read and search. The names should be corrected everywhere with no change in behaviour.

In `ExcelFinder.AddFile`, the local `pRooFolder` holds the `RootFolderContainer` for a root directory. It is looked up in `_dicRootFolder` or created and added there, then `registFile` is called on it, and on success it is stored in `m_dicFiles` under `szDir`. The name is just a typo for `pRootFolder`, which is the name `TableContainer` already uses for the same kind of value. Renaming it is purely cosmetic. Because it is a local, every use sits inside this one method, so the risk is small as long as each occurrence is renamed, including the `out` argument.

I'm doing this alongside the other spelling fixes in the same pass, such as `DelectDir`, `_dicRootFoleders`, `CanUseFiledName` and `bAppedData`. Those renames touch shared members, so their callers in other files have to change too, and I still need to check that nothing else refers to the old names. I'm deliberately leaving `registFile` alone here, since renaming it would reach into `RootFolderContainer`. No new test is needed. A successful build plus the existing export run producing the same output is enough to confirm nothing changed.